The email tests repeat the `Banco.` prefix on every helper call, which makes them noisy next to the report and reimbursement tests being added that lean on the same helpers. The check that sending with no recipient returns an error also sits in its own test and builds a separate company. I want one email test that covers both cases on the same company: delivery through the company's SMTP settings, and the error when the recipients are blank. Helper calls should read without the class qualifier.

Today `EnviarEmail_EntregaPeloSmtpDaEmpresa` creates a company and reads it back through `EmpresaBLL.RetornarEmpresas`. It then sets two recipients, a Cc, a unique subject and an attachment, sends, and asserts on the delivered message: the Cc header, text/html, and the attachment name. `EnviarEmail_SemDestinatarioDevolveOErro` instead uses the object returned by `Banco.NovaEmpresa()` directly, not one read back from the database. So its email settings probably come from a different path than in the delivery test, and each run creates an extra company just to see a failure. I'll fold the error case into the end of the delivery test under a name that says both things. After the successful send, it blanks `Destinararios` and `Cc` on the same loaded `empresa` and asserts that `EnviarEmail` returns a string starting with "Erro ao enviar o e-mail: ". Both halves then run against one company with the same persisted SMTP configuration. I clear Cc as well as the recipients so a leftover address can't let the send go through. The subject and attachment stay set, so the error can only come from the missing recipients.

For readability I'll add a static import of `Torrinia.Tests.Banco` and call `NovaEmpresa`, `Config` and `Unico` unqualified, the same way the other test classes will. The class comment about the SMTP server setup.sh starts goes away. I still need to check that this dependency is noted wherever the suite's setup is described.